In the test that reruns a session from a stored message count, the list of mailbox owners ("ann", "ben", "cid") is written out twice: once to build the mailbox and once in the helper that maps a message number to its sender. The two copies can drift apart. The test should state the names once so both uses always agree.

Right now the test builds the mailbox from an inline array of three names, and the sender lambda builds its own inline array of the same three names. It then picks the single address whose "From: <" appears in the header for that message number. If someone adds or renames a sender in one place and not the other, Single would probably throw or match wrongly. The failure would show up far from its real cause.

I'll hoist the names into a local string array, names. I'll use it both in the ToDictionary call passed to servers.Mailbox and in the sender Func. The lambda captures the local, so it sees the same array the mailbox was built from. Nothing else in the test needs to change: the headers, the Return-Path and Received folding, and the Repo.Status assertions stay the same. This is a pure refactor, so the existing assertions, such as the score of 300 for sender(1), already pin down the behaviour. I don't need a new test.